The typed Invoke overloads of FuncRef write their arguments into the shared static tempArgs slots without holding the lock that the params overload uses. Another thread's call can overwrite those slots while a Convert-made wrapper is still reading them inside a callback. Calls from concurrent threads should instead see a consistent set of arguments.

In this five-argument FuncRef, the typed Invoke stores arg0_ through arg4_ into _FuncRefStaticArgs.tempArgs and then calls function. Neither step holds _FuncRefStaticArgs.mtx. The comment even notes that the write happens outside the lock the params overload takes. Wrappers produced by Convert read the parameters they do not receive from those shared slots. So a second thread calling any typed Invoke can clobber the slots mid-callback. One option is to lock only the writes, but that does not help, because the reader runs inside function. The lock has to cover both the store and the call. Since C# locks are reentrant, a nested Invoke on the same thread inside the callback still works, and it overwrites the slots, as it does now.

The same fix belongs in every arity's typed Invoke. The two-argument overload also calls function with no null check, so it should return default(RET) like the others. A test should have a callback on one thread reading through a converted wrapper while another thread invokes a different FuncRef. The wrapper must get the first call's values, and the second call must still run after the first one finishes.